In the battle Vfx code, many local variables carry generic names such as gameObject, list, obj, vector or num. In the choice-frame effect method, a local called gameObject sits right next to effect.gameObject, so it is hard to tell at a glance whose layer the effect takes. The layout method returns a plain list of positions. I want these locals to say what they hold, such as the card's object or the computed positions, so readers stop misreading them. Behaviour must stay exactly the same: same effects, same colours, layers, scales and positions.

The method that starts the choice frame picks a colour by index. Indices 0 to 3 each get their own colour, and anything higher falls back to colour 0. It then takes cardView.GameObject into a local named gameObject. Depending on whether the card is a unit, a field or something else, it starts one of the CMN_FRAME_CHOICE buffs, or the hero-skill frame, on that object. Finally it sets the effect's scale, calls effect.gameObject.SetLayer(gameObject.layer, true) and changes the particle colour. That SetLayer line is where the name hurts. Two different objects both read as "gameObject", and only the receiver tells them apart. The local also reads like Unity's own gameObject member, which could easily be taken for the owning component's object. Renaming it to cardObject makes it plain that the effect takes the card's layer, which is what the comment above that line says.

The position-layout method builds an IList<Vector3> called list. It returns null in one early case, returns a single centred position at z −20 when count is 1, and otherwise fills one position per card in a grid. I rename it to positions so the return value describes itself. The same kind of rename runs through the rest of this namespace. The EP effect object becomes epEffect, the last index of the draw list becomes lastIndex, the arrow offset becomes offset, the bezier control point becomes controlPoint, and the effect object in the card move becomes effectObject. In the queue player, the list and queue locals become vfxNames and vfxQueue, and the loop item becomes innerVfx.

I could have changed the code instead of the names. For example, I could read cardView.GameObject inline each time, or drop the local entirely. But the card object is used in every branch and again for the layer, so a single, well-named local is clearer than repeated property reads. Those repeated reads could also, in principle, behave differently if the property did more than return a field. A pure rename keeps the control flow identical, so the review is only about names. I am deliberately not touching the branch that starts the hero-skill frame and then assigns StopBuff's result to effect. That deserves its own look, separate from a naming cleanup.

The edge cases are all about not changing anything by accident. Every use of the old name in each method must move to the new one. I also have to make sure no new name collides with a field, parameter or member already in scope. The draw-token lambda declares lastIndex as its own local, the same way it declared num. In the queue player, vfxQueue must not clash with the _vfxQueue field. The leading underscore keeps them distinct, but I want to read those lines carefully.

A test should pin down that behaviour is unchanged. The choice frame on a card must still end up with the effect on the card's layer, at EFFECT_SCALE, with the colour for its index, including the fallback for indices above 3. The layout must still return one position at (0, 0, −20) for a single card, and the same grid positions as before for larger counts. A clean compile of the whole Vfx namespace is the main check that no old reference was left behind.